Every FailSafeTrigger instance wipes the shared ObservedObjects list when it wakes up. When several triggers exist, or a new one loads later, objects registered earlier stop being observed. Registrations should survive across instances, and objects from unloaded scenes should be dropped.

ObservedObjects is a protected static list shared by every FailSafeTrigger. Right now each Awake assigns it a fresh List<Transform>, so only the registrations made after the last trigger woke up remain. The XML doc comment even describes this as behaviour. Whichever trigger awakes last silently erases the other triggers' registrations, including those made through RegisterForTriggers on TargetObject. I plan to create the list only when it is still null and keep it after that, and I'll update the doc comment to match.

Keeping the list means it can hold entries whose Transform was destroyed when its scene unloaded. I'll prune them in Awake with RemoveAll(t => t == null), because Unity's overloaded null check catches destroyed objects. Other code that reads ObservedObjects probably still needs a look, because dead entries can build up between Awakes. A test should place two triggers and check that the first one's registration survives the second one's Awake. It should also destroy a registered object and check that it is gone after the next Awake.